When a player joins a friend's dungeon area through a friend call, two things go wrong. The joining hero spawns at exactly the caller's position instead of next to it. The joiner also does not see the mobs already alive in that area. Joining players should appear beside the caller and see the area's living mobs, so that a joined session looks like the one the caller is in. The friend-call join test should cover both.

Today the friend-call test opens a second zone connection for the friend (area 202) and triggers the call. It then checks that the join window shows the caller and message, that joining sends the enter request, and that the friend's zone receives a ZTOC_AVATAR_ATTACH carrying the player's hero identity. Nothing checks where the joiner lands or what it sees. The join path probably places the arriving avatar at the caller's source point. It probably also sends only avatar attaches, not the mob attaches the area already emitted when it started.

To reproduce the real case, the friend's area has to actually be running before the call. So the test first waits for ZTOC_AREA_ENTER on the friend's zone and answers with CTOZ_AREA_START using the same idArea. It then waits for a ZTOC_MOB_ATTACH and keeps that idMob. Without that step there are no living mobs to check, and the visibility assertion would prove nothing.

After the attach, the test waits up to 10 seconds for the caller's avatar, looked up through ActorManager by rZone.HeroIdentity, to be published locally. It then asserts that the caller's and the player's SourcePoint.X differ. Comparing only X is a weak check: a server offset purely along another axis would fail it. I should keep the server's offset along X, or else widen the assertion. Finally it waits up to 5 seconds for DungeonPlayer.Mobs() to contain the saved mob identity. On the server side, the join handler needs an offset spawn point and must replay the existing mob attaches to the newcomer. Mobs that are already dead should probably not be sent.